The .eod writer hard-codes the record reference as the first six bytes of every fixed slot. It assumes the reference field is always first and always four-plus-two bytes, which breaks when the table layout differs. Slots should follow the field definitions in order, with the reference encoded where its field actually sits.

Today each slot begins with BE(r.Ref.Id, 4) and BE(r.Ref.TypeId, 2). The loop then walks fields.Skip(1), looking up the last non-user property with the matching Pid and encoding it through FixedBytes. That only works if fields(0) is the reference field and its size happens to be six bytes. If the reference field is elsewhere in the list, or is sized differently, the bytes end up misaligned. The fix is to treat the reference like any other field. I will iterate over all fields and, when f.Pid is 60001, pass r.Ref as the value; otherwise I pass the property value as before.

FixedBytes probably doesn't yet know how to encode a reference object. It still needs a look, and likely needs a branch that writes Id and TypeId, padded or sized to f.Size. A test should check that a table whose reference field is not first produces slots with the reference at the correct offset. It should also check that the usual layout stays byte-identical.